Saving a layer that holds several markers to a point shapefile does not reliably produce one point record per marker, in order. Reading the file back should give exactly as many markers as were saved, with the last marker's position intact.

Today the marker branch of the shape builder treats the point types differently. A Point file returns a standalone point record only when it holds exactly one marker. With several markers, every marker is added straight to the list, and the shape built here is still returned at the end, so the caller probably adds one more record than there are markers. PointM and PointZ return a point for every marker, so with several markers they probably stop at the first one and drop the rest. I want one rule for all three types. Every marker before the last goes into the list in order, and the last marker (index == count - 1) becomes the point record the caller adds. That gives a count of exactly count and keeps the numbering sequential. The existing z and m handling for the returned point stays as it is.

The test should nest three markers in a group layer inside the saved layer, save it, reopen it and wait for loading. It should pin the count at three and check that the third record's latitude and longitude survive the round trip to nine decimals. That covers both the record count and the ordering of the last record.